Under a locale that uses a comma as the decimal separator, such as German, reading map files, INS log lines and the vehicle example's command-line coordinates misreads or rejects dot-decimal numbers. Those inputs always use dots, so they should parse identically whatever the machine's regional settings are.

The map loader calls double.Parse for node lat and lon and float.Parse for the "v" speed attribute. The INS reader calls double.TryParse on each column, and VehicleExample's Main does the same for LAT LON HEADING. None of these pass a culture, so they all follow CultureInfo.CurrentCulture. Under de-DE, "30.1" is probably taken with the dot as a group separator, or the parse fails outright. The data formats are fixed to dots, so I'll pass CultureInfo.InvariantCulture at each call site. For TryParse I'll use NumberStyles.Float, since that overload needs a style. Changing the process culture globally would hide the problem instead of fixing it. Integer id parsing probably still needs a look.

The tests should pin this down. In the BaseMapTests and OsmTests constructors I'll set CultureInfo.CurrentCulture to de-DE, so the existing fixtures with values like lat='30.1' check that parsing ignores a comma locale. Any INS tests probably need the same setup.